Two problems show up in the aperture editor panels. Scrolling to bring a sub-panel into view only works when the container is already at the top. If the user has scrolled down, it jumps to the wrong place, usually too high. Also, each time an aperture is loaded into the control again, every slot panel (outer frame, filling, inner frame, cross beams, top-rounded) fires its properties-changed notification one more time per edit. Scrolling should land on the requested panel whatever the current scroll offset, and each edit should raise exactly one notification.

The scroll helper converts the child panel's top-left corner to screen coordinates, then back into the parent's client coordinates with PointToClient. It assigns that point straight to parent.AutoScrollPosition. The client-relative point measures from the visible area, not from the start of the scrollable content. The setter, though, expects an absolute content offset as positive values, while the getter reports the current offset as negative values. At scroll position zero the two agree, which is probably why this went unnoticed. Once the parent is scrolled, the result is off by the current offset. I need to turn the visible-relative position into a content position: subtract the current AutoScrollPosition from panelPos on each axis. Because the getter is negative, subtracting adds the scrolled distance back, and I assign the result. Reading the getter before assigning matters, since the assignment changes it.

The second problem is in the method that sets up the slots from wAperture. Each slot gets SetAperture and SetChecked and then `OnPropertiesChanged += PropertiesChanged`. If that method runs more than once on the same control instance, for example when another aperture is selected, the handler piles up, and one edit calls PropertiesChanged several times. This probably causes repeated redraws or repeated writes into the aperture model. A simple fix is to unsubscribe the same handler just before subscribing. Removing a delegate that was never added does nothing, so the first call is fine. I could instead move the wiring into the constructor, but this method is where the slots are set up, and I'm not sure all of them exist or are used every time. CrossBeamsSlot is inside a conditional block and TopRoundedSlot sits on a separate branch. Keeping the pair next to the existing subscription is the least invasive change. I should check whether any other slot in this method subscribes the same way.

Tests should check two things. First, calling the setup twice and then raising a property change on one slot calls PropertiesChanged once. Second, scrolling to a panel while the parent is already scrolled puts that panel at the top of the viewport.